Several array fields in the gameSystem class are declared but never filled in, so the first read or Length check on them throws a null reference. The game should start and run through these paths without crashing, even though their data is absent.

In this file, first_touch_pos_x, first_touch_pos_y, sys02_ptn, skl_iryoku_tbl and mag_iryoku_tbl are declared with no initializer, so they are null. The touch code indexes the position arrays by key_newidx, and the pattern and damage tables are read through Length (image_ptn_set, or a loop bound). Either use fails on a null. The touch arrays hold real runtime state. The tables hold content that the project does not contain.

I size each array to the indexes the code actually reads, rather than adding null checks at every use. The touch slots get three entries for 0..2. The tables become empty arrays, so loops bounded by Length do nothing. mag_iryoku_tbl is looped by skl_iryoku_tbl.Length, so both must stay empty together, or the mag table must be at least as long. The same kind of fix is needed for the matching fields in the other partial-class files, such as touch_pos_x and the bup/sys pattern arrays. A test should check that touch handling and damage calculation run without exceptions.